The revive price after death doesn't grow as intended. It stays at the height price for the first four revives and then suddenly doubles, when it should rise by a factor of 1.2 with every revive. The final fight must still cost 2500. A fresh run started from the main menu must charge the plain height price again, with no markup carried over from earlier revives.

Today show_death_menu and buyoutBtnInput both compute the height cost times (int)Mathf.Pow(1.2f, countBuyout). Because the multiplier is truncated before the multiplication, 1.2^0 through 1.2^3 all become 1 and 1.2^4 becomes 2. A 120 cost therefore reads 120, 120, 120, 120, 240. I'll multiply first and cast the product to int, in both places. The comment in buyoutBtnInput is explicit that the charge must match the displayed price exactly.

I'm keeping truncation rather than switching to rounding, so that 120 gives 120, 144, 172, 207, 248. The final-fight branch still shows and charges 2500 and isn't touched. I also want to confirm that countBuyout doesn't survive going back to the menu and starting a new run. If it lives somewhere persistent, the next run would start at a marked-up price, so that probably needs a look. The death test should pin the five-price sequence and the 2500 charge in the final fight. It should also pin that after goToMenu, play_pressed and the load into the tower scene, the first death menu shows 120 again.